In `__MD5Code`, the offset loops in the encode and decode routines write `(byte)(60)` where a plain `60` says the same thing. The redundant cast adds noise to code that is already dense with shifts and casts. It should read cleanly, and the encoded and decoded output must not change.

The encoder packs bytes into 6-bit groups and then shifts every byte in `result` up by 60 before turning it into a UTF-8 string. The decoder reverses this by subtracting 60 from each byte of `sor`. Both loops cast the literal with `(byte)(60)`. That cast does nothing. C# compound assignment on a `byte` already narrows the result back to `byte`, and 60 is a constant that fits in a byte. So `result[i] += 60` and `sor[i] -= 60` compile and wrap around exactly as they do now. I'm only dropping the cast. I'm leaving the arithmetic alone.

There is no edge case to weigh. Overflow and underflow wrap the same way with or without the cast, because the narrowing happens at the assignment either way. Nothing else needs to move. A round-trip test is worth having anyway: encode strings whose lengths leave remainders of 0, 1 and 2 when divided by 3, then decode them. That pins down that the output and the round trip stay byte-identical.